MainForm carries leftover noise: the constructor spells out the fully qualified type for ProgramArguments, and both save handlers wrap the chosen file name in a pointless verbatim interpolated string. This is part of a wider tidy-up, so the code should read cleanly with unchanged behaviour.

Right now the MainForm constructor takes Jalnerel.Colorimeter.Components.ProgramArguments by its full name. Both save paths also pass $@"{dialogSaveFile.FileName}" to PM.SaveProject. Interpolating a single string with no other text yields the same value, so that wrapper only adds clutter. The fully qualified name suggests the namespace is probably already imported, or can be. I need to confirm the short ProgramArguments resolves without ambiguity before shortening it, and add a using if it does not. Passing FileName straight through is the obvious form.

I'm keeping this purely cosmetic. The ChangeTitle calls and the DialogResult.OK checks stay as they are. The same cleanup pass touches other files: redundant casts, unused locals and literal suffixes. No new test is needed beyond a build. A save still writes to the file the user picked, and the form still receives its arguments.